The operator-code truncation in the GSM operator controls calls `ToString(CultureInfo.InvariantCulture)` on a value that is already a string. That is noise, and it forces an extra `using` directive. Related configuration code has the same leftover clutter. The code should read plainly, with behaviour unchanged.

When an operator code is longer than MAX_OPERATOR_CODE_LENGTH, the code keeps the first characters with `Substring` and then calls `ToString(CultureInfo.InvariantCulture)` on the result. The result of `Substring` is already a string, and string's `ToString` with a format provider just returns the same string. So the call does nothing except keep System.Globalization imported. I'm dropping the call and the `using`, since the culture reference is the only reason the import is there in this file.

Behaviour does not change. The truncated value is identical, including the case where a leading "+" counts toward the length, and the unsigned-parse check after it is untouched. The paste handler in the operators list has the same redundant call and gets the same cleanup, along with the authorised phone number truncation elsewhere. A test should confirm that "24601234" still becomes "246012" and that non-numeric text still leaves the row unchanged.